The tiled virtualizing panel in the presentation controls won't compile under the older C# compiler used by our build. It relies on null-conditional calls, null-coalescing on a member access, and inline out-variable declarations, which that toolchain rejects. The panel should build there with exactly the same measuring, item generation and scrolling behaviour it has today.

The panel's measure pass sizes the viewport and gets the item count from the owning ItemsControl through `owner?.Items.Count ?? 0`. It then computes the extent from that count, `Columns` and `TileHeight`, and tells the scroll viewer through `ScrollOwner?.InvalidateScrollInfo()`. While realizing children it calls `generator.GenerateNext(out bool isNew)`. The vertical-offset setter also uses `ScrollOwner?.InvalidateScrollInfo()` after clamping the offset and moving `_transform`. The null-conditional operator and the inline out declaration both need C# language features the older compiler doesn't accept, so I have to write them in a form it does accept.

I'll keep the fix mechanical. The count becomes a ternary on `owner != null`. Each scroll-owner call becomes an explicit null check around `InvalidateScrollInfo`. `isNew` gets declared on its own line before `GenerateNext`. I'm not rewriting the layout logic or pulling in a helper, because either would widen the change with no benefit. The important edge case is a missing items owner, which must still give a count of zero. Then `last` stays below `first` and nothing is generated. A missing `ScrollOwner` must still be skipped without error. Other constructs in the file may also need older syntax, and I should check them. A test should build the panel under the older language version and confirm the extent, the realized children and the offset clamping are unchanged, including with no owner.